When the browser-driven wait in this view is cancelled, the OperationCanceledException escapes but the connection check timer keeps running. That leaves a timer ticking and its handler attached after the operation is gone. Cancellation should shut the connection checking down cleanly while the exception still reaches the caller.

The method calls StartConnectionChecker, sets Browser.Address to _options.StartUrl on the UI thread, then awaits _signal.WaitAsync(cancellationToken) and returns _result. The existing comment admits that a cancellation throws there and leaves the connection timer running. Nothing on that path stops _connectionCheckTimer, so ConnectionCheckElapsed can keep firing against a view whose operation is over, and _connectionCheckCounter keeps whatever value it had.

I'll wrap the await in a catch for OperationCanceledException only. There I stop the timer, detach ConnectionCheckElapsed, dispose it and reset _connectionCheckCounter to 0, then rethrow so callers still see the cancellation. A finally block would also tear down on the normal path, and the success path probably has its own cleanup that I still need to check, so I keep this to the cancel case. I also need to confirm that StartConnectionChecker makes a fresh timer, because a later call must not touch the disposed one. A test should cancel the token, expect OperationCanceledException, and assert the elapsed handler never runs afterwards.